Each device module reports firmware update progress and the final result message with its own, differently named progress type: Progress, UpdateInProgress, FirmwareUpdateProgressValue, UpdateError, Slip, Message, and others. Consumers have to know every variant. One shared pair of progress types is wanted, so all devices report progress and result the same way.

In Antigua, the bootloader's RunFirmwareUpdate receives two callbacks. The first wraps a progress value with ProDeviceFirmwareUpdateProgressType.Progress. The second wraps the result string with HumanReadableUpdateResult. Both go to the visitor under the bootloader's identity. Crystal, Surtur, Borealis, Snark, Barbuda, Jotun and Lightsabers use assorted names for the same two concepts, some shared such as Progress and UpdateError, so the enum has grown many variants. I'm converging on Percents for the progress callback and Error for the result callback. Most sibling modules already treat the second callback as an error or result, and renaming everywhere at once stops new per-device values from creeping back in.

The same consolidation applies to sensor types, such as BootloaderVersion replacing Bootloader, DeviceInfo, Version and BOOTLOADER_VERSION. The old enum members probably need removal, and any consumer switching on them needs a look. A test should assert that a progress callback produces a Percents item and a result callback produces an Error item, each still carrying the bootloader's instance key.